The spin-box control for minutes and seconds is defined separately in two places: the `SpinBoxControl` namespace in one form and the `GraphicControls` namespace in another. This causes duplication and drift. Both forms should use one shared `FormattedNumericUpDown` that is reachable from the `ValdaVo` namespace, so the control is maintained in only one place.

This form's designer code builds `secondUpDown` and `minuteUpDown` as `SpinBoxControl.FormattedNumericUpDown` and pulls in `using SpinBoxControl;`. A sibling form builds the same two fields from `GraphicControls.FormattedNumericUpDown`. The same control comes from two namespaces, which probably means two copies of the code. I'm making one `FormattedNumericUpDown` the only version and having both forms refer to it by its short name from inside `ValdaVo`. I'm choosing that over pointing everything at one of the two existing namespaces, because neither external namespace is then needed.

In this file I delete the `SpinBoxControl` using and drop the qualifier at the two construction sites. In the other form I drop the `GraphicControls.` prefix. I still need to check the field declarations and any other forms that name either namespace. The old project references or source files also need to go. The shared type must really resolve inside `ValdaVo`, or the build will break. A build and a quick look at both forms should confirm that the spin boxes still format and behave the same way.